The projectile-firing code in PlayerInput has clutter. The muzzle position starts by copying transform.position one component at a time. A Ray is built from transform.position and crossHair.position and then never used. Tidy these spots so the firing code reads plainly, without changing how shots spawn or aim.

When a pooled projectile is reused, its timeoutDestructor is reset to 5.0f. A muzzle position is then built from transform.position, offset by 1.5 forward, 0.2 right and 0.34 down through TransformDirection. The starting point is made with a new Vector3 from the x, y and z of transform.position. Vector3 is a value type, so assigning transform.position directly already gives an independent copy. Adding the offsets to it cannot move the transform, and the result is identical. Further down, a Ray is built as new Ray(transform.position, crossHair.position), but nothing uses it.

It is also misleading. The Ray constructor takes an origin and a direction, but it is given the crosshair's world position as the direction. The code that follows works out direction as crossHair.position minus transform.position, which is probably what the raycast really relies on. I'll still check the rest of the method to make sure ray isn't read anywhere, so the build keeps compiling. A test should confirm that projectiles still spawn at the same muzzle offset and aim along the same direction as before.